The simulated engine ECU should answer more of the usual diagnostic requests: its software number, plus reading and clearing trouble codes, with codes named from the server's table. Today the software-number request gets a negative reply. The negative-reply test still needs a request that fails.

NegativeReplyIsShownAndTheChannelClosed picks VAG / Engine / EDC17C64 and clicks the second primary button, "Read software number". It depends on that ECU having no DID F188, so the reply is NRC 7F and the channel then closes with "Error 0x0". The box flow is gaining "Read software number", which should return "Software number: 03L906018JK 0004", along with read and clear trouble codes. The simulated ECU there is probably the same EDC17C64. Once it answers F188, this test loses its failure case.

I don't want to drop the negative-path coverage, so I'm moving the test to a different ECU and request. SIMOS18 with "Read spare part number" (button index 2, DID F187) should still come back negative. I keep the same shape of assertions. There should be three list entries, with NRC 7F in the second. The second entry should no longer show "Spare part", which checks that no decoded value leaks through. The third should be CLOSE with "Error 0x0". I still need to confirm that SIMOS18 really lacks F187 and that the button order matches.